In the handler that jumps to a bay view, the local variable holding the "BAY" combo box from the main form's stability toolbar is called `combo1`. The name says nothing about what it holds, which makes the branches harder to read and maintain. Give it a descriptive name in every branch where it appears, leaving behaviour exactly as it is.

In each branch of this handler, the code casts `Program.gFrmMain.utmStability.Tools["BAY"]` to a `ComboBoxTool`. It then sets the combo's `SelectedIndex` to either `bc.BayIndex` or `bc.BayIndex2` and calls `Program.CheckLoadForm<frmBayView>()`. This happens in three places: one guarded by `bc.BayIndex >= 0`, and a pair where `BayIndex2` takes priority and `BayIndex` is the fallback. Every one of them names the local `combo1`. That looks like a leftover default name and hides the fact that the variable is the bay selector. I am renaming it to `bayCombo` in all three blocks.

Each declaration sits in its own block scope, so the same new name can be reused without a clash. The rename changes nothing about the lookup key, the cast, the selected index or the form load. I considered pulling the repeated lookup into a shared helper or a field. I decided against it and kept this purely a naming change, with no effect on behaviour or on when the tool is fetched. Nothing outside these blocks refers to the local, so nothing else needs updating. A test, if any, only needs to confirm that choosing a bay still selects the matching index and opens the bay view.